The test harness can only drive the game's existing scenes, so there is no way to check gameplay rules in isolation: ball movement, climbing, hazards, heat, stars and level unlocking. Tests need to build a small level from a handful of elements, play it through the boot scene the way a player does, and then inspect the ball and compare positions approximately. Without this, gameplay regressions go unnoticed.

Today the base test class only resets the host and deletes the prefs file on dispose. Each test can load scenes and type input, but it cannot describe a level. I want a protected helper that takes a level name, a time limit and element strings like "Brick 0 0 1", optionally followed by extra JSON keys such as a Start tag. It writes a scene JSON into a fresh temp folder. That scene has a Level object carrying LevelParams and SceneGame, plus one prefab object per element under Prefabs/Elements. The helper points Player.setScenes at the folder, boots through Host.LoadFirstScene, loads the named scene and waits 1.5 seconds so the fly-in is over.

I split each element on spaces with a limit of 5, so the fifth piece keeps its inner spaces and passes through as raw JSON. The temp folder goes in a field, and dispose deletes it recursively only when one was made, so tests that never build a level don't touch it. Position checks go through Unity's Vector3 equality, which is approximate, so small float drift after movement doesn't fail a test. A static Ball property finds the ElementBall.

A few things elsewhere need attention. A level with errors has no ball, so getCameraPosition must tolerate a null camera transform. Touch buttons need to start active for the touch test to reach them. The tests should pin down turning and jumping, wall climbing, each hazard's failure reason, timeouts, star and unlock progress, and heat building up and cooling down.